The payment-type enum in ElleVex.Entities gives the same numeric values several names: TarjetaCredito alongside Credito, cheque alongside Cheque, and both CuentaCorriente and ctacte alongside CtaCte. Because of this, code across the point-of-sale screens spells the same payment type in different ways. That makes searching for "current account" handling unreliable and invites mistakes. I want each payment type to have exactly one name. Every place in the point-of-sale code that works with current account, credit card or cheque payments should use that one name, and behaviour and stored ids should not change at all.

In the enum today, Credito = 3, Cheque = 4, CtaCte = 5 and Senia = 6 sit next to four aliases: TarjetaCredito = Credito, cheque = Cheque, CuentaCorriente = CtaCte and ctacte = CtaCte. An alias and its target have the same underlying value. So TipoPagoEnum.CuentaCorriente.GetHashCode() and TipoPagoEnum.CtaCte.GetHashCode() give the same integer. The same holds for the (int) cast of TarjetaCredito and of Credito. The main sales form uses CuentaCorriente throughout. It does so when it builds the payments of a credit note that cancels an invoice, when it picks the default TipoPagoClienteSeleccionado for a credit note, in the credit-limit check that stores idCuentaCorriente, in the fallback payment added when factura.Pagos is empty, and in PagosCubrenTotal.

The cause of the trouble is only the duplicate names. Nothing is wrong at runtime. Still, a reader looking for CtaCte misses every CuentaCorriente use, and a lowercase ctacte next to CtaCte is an easy slip. Also, Enum.ToString() and enum display can pick either name for an aliased value, which is probably why someone added them, and that adds to the confusion.

I could mark the aliases [Obsolete] and let warnings drive a slow migration. The other choice is to delete them and switch every caller in one step. I'll delete them. Then the compiler confirms that no caller is left, and I avoid a half-finished migration that leaves two spellings in use. The real names stay the same: Credito, Cheque and CtaCte already exist, so nothing new gets added. Because the values are equal, every replacement is a pure rename. The cash-versus-current-account ternaries, the != idCuentaCorriente filter in PagosCubrenTotal, and the NCDevuelveDineroAnulaTarjetas branching all keep comparing the same integers.

Other files need the same edit. The exchange/return form uses CuentaCorriente when it builds payments for _facturaCambio and when it resets card payments to current account, and those become CtaCte. A combo handler compares cmbTipoPago.SelectedIndex + 1 against (int)TipoPagoEnum.TarjetaCredito, and that becomes Credito. That handler depends on the combo position matching the id, and its comment already warns about that. The rename leaves that dependency as it is. I also have to check the whole solution for cheque and ctacte, since any use of them, whether in another project, reports, or string-based Enum.Parse calls that expect the alias names, would break at build time or at runtime.

There are some edge cases. Enum.Parse or Enum.TryParse on stored strings such as "CuentaCorriente" or "TarjetaCredito" would stop working. I still need to search for that, and if those strings are stored anywhere they need mapping. Serialization by name, such as JSON with a string enum converter, has the same exposure. Serialization and database columns that store the integer id are not affected. The TipoPagoNombre display text "Cuenta Corriente" is a plain string literal, and it stays as it is.

For tests, I want to pin down that the numeric values did not move: Credito is 3, Cheque is 4, CtaCte is 5 and Senia is 6. I also want a test that the credit-note flow still adds a CtaCte payment for the remainder when NCDevuelveDineroAnulaTarjetas is false and cash when it is true. PagosCubrenTotal should still ignore current-account payments when it decides whether the total is covered. A reflection check that Enum.GetNames has no duplicate underlying values would stop aliases from coming back.